The group-tree loading options have grown into many overlapping modes (Self, FirstLevel, Recursive, LoadToListSlaveGroup and others), and converter callers pick among them inconsistently. The wanted outcome is a small, clear choice: load just the requested group, or load its whole subtree.

Here the user import loads the legacy group's tree with LoadChildParameterGroupsMode.Self. As far as I can tell, it then only uses GetMasterGroup(): it builds the ReferenceGateway from it and checks its ActivityStatus against GroupActivityStatus.Maintained. The other converter call sites ask for FirstLevel, Recursive, LoadToListSlaveGroup, LoadChildGroup, ChildAndBackReferenceParameterGroups or LoadImmediatelyAllDescendants. Two of their comments speak of walking the whole descendant tree or searching it, and they all move to All. This site only needs the master group, so it moves to the mode that loads no children.

I should still confirm that nothing later in RunImportUsers, or in the ReferenceGateway built from this collection, reads child groups. If something does, this site should use All instead. The enum values and GetParameterGroupTree probably shrink with this work, so every remaining reference must compile against the reduced set. A test should pin that the mode that loads no children still returns the correct master group and its activity status, and that All returns the full descendant tree.